The object-dictionary data types now use the names INT8, INT16, INT32 and VISIBLE_STRING, with no BOOLEAN or OCTET_STRING. The check that tells numeric types from string types still uses the old names. It must match the new set so it builds, and so visible strings count as text rather than numbers.

The switch over ODDataType returns true for the unsigned types, the INTEGER8/16/32 cases, REAL32 and BOOLEAN. It returns false for UNICODE_STRING and OCTET_STRING. Any other value goes to the default branch, which returns true when the value is at least 0 and below both string members. With the enum now using INT8/INT16/INT32 and VISIBLE_STRING, and BOOLEAN and OCTET_STRING probably gone, those case labels no longer resolve. I rename the integer cases and drop BOOLEAN. VISIBLE_STRING takes OCTET_STRING's place in both the false case and the bound of the default branch, so the rule stays the same: anything ordered before the string types is numeric.

INT64 and REAL64 have no case of their own and fall to the default branch. Whether they count as numeric depends on the enum order. In the script-facing enum they sit before VISIBLE_STRING, but I still need to confirm that ODDataType uses the same order. Any other use of the old names elsewhere also needs a look. A test should check that both string types give false and that every integer, unsigned and real type gives true.